The MCO view model builds its two admission/discharge accordions ("Mode d'entrée" and "Mode de sortie") with two near-identical blocks that differ only in title, subtitle and information text. Any change to how these accordions look or behave, such as the unit of count, the icon or the information popup, has to be made twice, and the two can drift apart. I want one shared way of building them, so they stay consistent and the next edit happens in one place. What users see (titles, subtitles, popups, pie charts, order) must not change.

Today the constructor calls InitModeEntreeAccordion and then InitModeSortieAccordion. Each one creates an AccordionViewModel for "MCO" and sets the same UniteCompte (Sejour), the same UCIcon taken from StaticStyle.SejourButton.ImageOn, HasInformation set to true, and a RelayCommand that shows a DisplayAlert titled "Information". It adds the accordion to ListAccordion, then wraps it in a PieChartViewModel fed by service.GetModeEntree() or service.GetModeSortie(). The only per-accordion values are the header title, the subtitle and the information string (INFO_MODE_ENTREE or INFO_MODE_SORTIE). That is the whole duplication.

I'll pull the shared setup into a helper that takes those three strings, builds the accordion, adds it to ListAccordion and returns it. The chart wiring stays with the caller. It takes a different service call per accordion and assigns a different property, so forcing it into the helper would mean passing a delegate plus an out-parameter or setter, which costs more than it saves. A single InitModeAccordions method replaces the two init methods, so the constructor makes one call. The region and statut juridique accordions are built differently, so I'm not folding them into this helper.

Ordering is the edge case I need to keep. Before, ListAccordion received entrée then sortie, and each chart was built right after its accordion was added. The new method keeps the same sequence: create entrée (added to the list), build its chart, then create sortie and build its chart. The alert lambda now closes over the `information` parameter and not a constant. Each call gets its own parameter, so each command still shows its own text. The call stays inside the existing try block, so a service failure is handled the same way as before.

Nothing outside this file should call the private init methods, but I'll search the project to be sure. A test should build the view model and check that ListAccordion has the entrée accordion before the sortie one, with the expected HeaderTitle, Subtitle, UniteCompte, HasInformation and a non-null InformationCommand. It should also check that ModeEntreeChartVM and ModeSortieChartVM point to their matching accordions and hold data from GetModeEntree and GetModeSortie respectively.